The main menu that gets built comes up visually flat. The start button does not pulse, the x5 reward claim button does not pulse, and the game-over confetti never plays, even though the menu prefab already has the objects for all three. The elevator in the level portion also looks lifeless, because nothing on it moves apart from the platform. I want the menu's animated elements wired up so they behave as they do in the shipped game, and I want a small rotating gear on the elevator. The skin setup for the robot and helicopter should keep working as it does now.

Right now the host setup hands the shop builder's climbers category to `Props.Skins`, and nothing else touches the menu canvas. The canvas prefab has `buttonStart`, `claimRvBtn` and `uiConfettis`, but none of them has its behaviour script attached. So the visuals that depend on `AnimButton`, `ButtonAnimationScale`, `Confettis` and `ConfettiGameOver` never run. `ConfettiGameOver` also needs its references filled in: three left images, three right images, and the left and right target rects. I expect these to sit as children named "left 0..2", "right 0..2", "leftTarget" and "rightTarget", which I'll confirm against the prefab.

I'll add a `Props.Menu` entry point that takes the canvas, attaches those components, and then calls `Skins` itself. `Skins` becomes private so the host has one menu hook. The other option is a separate call from the host next to `Skins`. I'd rather keep all menu dressing in one place so the call site changes only one line, from `Props.Skins(assets, climbers)` to `Props.Menu(assets, climbers, canvas)`.

To find the objects I search `GetComponentsInChildren<Transform>(true)`. The `true` matters because the confetti and claim button are probably inactive at startup. I use `First` by name, so a renamed or missing object throws right away instead of failing silently. That is what I want in a setup step. The confetti children are looked up under the confetti's own transform with `Prefab.Child`, which I assume throws the same way on a miss. Duplicate names anywhere under the canvas would make `First` pick the first match, which I should keep in mind.

The elevator gear is a small `Shape` under the elevator object with `CFX_AutoRotate` spinning it at 90 on z. Parenting it to the elevator means it stays with the elevator object. A test should build the menu and check that each of the four components exists on the correctly named object. It should check that `ConfettiGameOver` has exactly three images per side and non-null targets. It should also check that the robot and helicopter skins are still applied through `Menu`.